The Busy provider integration tests have no coverage for two behaviours. The first is the JSON read path for units: with the ISJSON setting on, it should return the units changed since a given time. The second is the reply to an export request that carries no JSON body. That reply should be a "No Data" message for units and for payments/receipts, not an error. Both need to be pinned so they stay stable.

The existing tests in this integration class post bodies to provider endpoints and check the Result string, as in the "Item ... Saved" case. Nothing yet exercises UnitBusyProvider reading in JSON mode, or what happens when the json field is missing entirely. I want a single test covering both. First it seeds a unit with a random tag and lastupdateddate = now() for tenant 1. It then builds a request with TallyExportTests.Body dated five minutes back, not XML, and sets settings to ISJSON = true. The Result should parse as a JSON array that contains the tagged UnitName. The random tag keeps the assertion independent of other rows in the table.

For the empty case, I build a body dated 2020-01-01 and strip its "json" property. Units should answer starting with "No Data : Units Not Found in Galmelio.", and PaymentsBusyProvider with "No Data : Payments/Receipts Not Found in Galmelio.". The payments result gets trimmed, probably because of trailing whitespace. I use StartsWith because any text after the prefix is not something I want to fix in the test. If the providers currently throw on a missing json field, they need a guard, and I still have to check that.